When a user control has not been laid out yet and has no explicit Width or Height, getCurrContentInfo returns a Rect whose size contains NaN. The control's declared size stays NaN, and the existing check lets it through unchanged. Callers that place or measure content then get unusable sizes. An unset declared size should fall back to the default width and height, as zero or negative sizes already do.

In getCurrContentInfo, when the actual size is zero or negative, the code falls back to the declared uc_content.Width and Height and passes them through ZeroValueCheck. That helper tests only value <= 0.0f. Any comparison with NaN is false, so an unset declared size of NaN goes straight into Success. The existing comment even says NaN passes through. A control with no explicit size that has not been laid out yet therefore yields NaN dimensions instead of DefaultWidth and DefaultHeight.

The fix belongs in ZeroValueCheck: it should count NaN as unset alongside non-positive values. I could instead add a NaN check at the call site in the else-if branch. Putting it in the helper covers both dimensions and any other caller at once, and NaN should never be a valid size anyway. Its summary comment and the comment in the branch need updating to match. The NaN branch on ActualWidth and ActualHeight earlier in the method is left as it is.

A test should create a control that has no Width or Height set and has not been laid out, and assert that the defaults come back. It should also check that zero and negative declared sizes still give the defaults, and that a positive declared size is kept.